After a titan is enhanced, the portrait in the enhance dialog keeps showing the titan's old level and experience, even though the server's answer already has the new ones. The portrait should refresh once that answer arrives. The dialog also needs a way to see what each of the titan's levels unlocks and how close it is to the next level.

Today `Enhance` calls `comms.EnhanceTitanCommand.TryCreateAndEnqueue` with a null completion callback, so nothing happens in the dialog when the server replies. `MaterialSelect.OnEnhanceComplete()` runs right away, before the reply comes back. `Portrait` is never set up again, so the level and experience it shows stay stale. Redrawing the portrait right after enqueuing would not help, because the new level only exists once the server has answered. So I pass a completion method to the command. It calls `Portrait.SetTemplate(Titan, PortraitPanelSymbol.TitanLockedType.AsUnlocked)`. I show the titan as unlocked because a titan that can be enhanced is already owned.

The reply can arrive after the dialog has closed, so the callback must check `this != null` (Unity's destroyed-object check) and that `Portrait` is not null. I am also adding a levels button handler that opens the levels dialog for `Titan.id`. A test should enhance a titan while online and then check that the portrait shows the level the server returned.